The chapter scene shown right after winning a chapter is only checked for its scene name. Its listing, the chapter tutorial and the saved tutorial flag are asserted in a separate chapter test that replays the same win. The full chapter-won flow should be pinned down in one place, so that no test repeats another's setup and the chapter tests can start from a save.

Today the chapter-won test in LevelTests starts from level 5 with tutorial progress 7. It plays the three words, taps Next, waits 4 and then only asserts that the scene is ChapterScene, along with the reward, coins and chapter number. ChapterTests replays that whole win just to check the chapter listing, the "Tap the new level to play on!" tutorial and ChapterTutorialFinished, and only then moves on to replaying a level. I'll move those checks here. I'll keep the same joined-with-"|" listing assertions: chapter 1 Cleared; Garden with 0/10 progress, level 6 open and level 7 onward locked; Seaside locked at 0/15; then Mountain.

The badge animation has to finish before the tutorial shows. The ChapterTests version waited 6 after Next, so I raise the wait here from 4 to 6. The window should be large enough for ChapterTutorialFinished to be saved. Once this test carries those checks, ChapterTests can start from a save that is already in chapter 2, with the tutorial finished. BackKeyTests' in-level case folds into ChapterTests too. The coin total (200 + 6 + 50) and Chapter == 2 stay as they are. The reward assertion still reads the last show before the GameWinDlg tap.